The resolver state machine is out of step with the reworked trust and config model. The startup event, the failure reasons and the transition result have been renamed or reshaped elsewhere, so the resolver no longer matches them. A security block that could clear once the config is refreshed has to go back to fetching config on the periodic refresh. Blocks that a refresh cannot fix must stay blocked. Startup must still begin by loading trust state.

Today `ResolverStateMachine` leaves `Start` when it gets `ResolverEventKind.Started`. The event enum now calls that kind `Launched`, so that arm has to match the new name and still go to `LoadTrustAndCache` with the `LoadTrustState` effect. The `SecurityBlocked` plus `RefreshDue` arm lists the block reasons worth retrying: `KeyRetired`, `AppTooOld`, `RestrictedDevice`, `PolicyIncompatible`, `ConfigExpired` and `TrustExpired`. Under the new taxonomy, the conditions a fresh config or a fresh root set can clear are `RootExpired`, `UnsupportedAppVersion`, `PolicyFloor`, `ConfigNotYetValid`, `ConfigExpired` and `SystemClockSuspect`. I keep this an explicit list rather than retrying every block. Reasons like `RootChainInvalid` or `PayloadMalformed` point to a broken trust chain, and refetching on a timer would only loop.

`ResolverTransition` now takes a third positional value. `Accept` passes `null` there, which I read as "no rejection attached", and `Reject` probably fills it in; I still need to check how that constructor is used elsewhere. The shell view and `AppUpdate` mapping already use the new reason names, so they should agree with this arm.

Tests should pin down three things. `Launched` from `Start` yields `LoadTrustAndCache` with `LoadTrustState`. Each of the six listed reasons under `RefreshDue` moves to `RefreshConfig` with `FetchConfig`. An unlisted reason such as `RootChainInvalid` does not.